In the lesson report panel, opening or sharing a report picks its host from a server check that does not match the lab server setting, so a lab build gets the wrong report host. Lab builds should use the report host, the same way the other report screens do.

Right now both report handlers in PanelCuoikyReport read AppConfig.GetInstance().mServer into an EServerDefine. One is the open handler. The other is the share handler, which first calls LessonReportShare. Each compares that value against EServerDefine.Exp. Only a match sets pathHealth to the report host, and every other value falls through to the other branch. The lab server is identified by E_SERVER_LAP, which is the value the splash screen and the other report screen are being moved to. So the Exp check probably never fires for a lab build. I fix this by comparing against E_SERVER_LAP in both handlers.

Pulling the host choice into one shared helper would remove the duplication. That change is wider than needed, though, and the other report screen repeats the same pattern. For now I keep the two branches side by side and change only the value they compare against.

What still needs a look is whether anything else in the project relies on Exp. A test should pin down two things. When mServer is E_SERVER_LAP, both the open path and the share path must produce the report host. Any other server value must still reach the fallback branch unchanged.